Since a fresh save now starts with the tutorial, the demo's ClearAllData test can no longer check the cleared state through the inventory tab. It should still prove that, after clearing, the next start has the default coins, no kept cats, and the tutorial's welcome.

The test clears all data through DemoSceneController/ClearAllData and checks that no *Data.json files remain. It then starts the host again, clicks InventoryToggle and reads CatsCount as "0". A start with no data now enters the tutorial (the saved PlayerData already contains CatLady_Welcome). The other tests suggest the tabs are not usable while the tutorial's collect stage runs, since InventoryToggle can report that it is not interactable. So that click probably no longer opens the inventory, and CatsCount is not on screen to read.

I would rather not walk the whole tutorial just to reach the tab. I'll drop the click, keep the "screen" check that Coins shows 100, and read the cat count from the save instead. I'll parse HostRun.Saved(save, "PlayerData") with JObject and assert that catsData is empty. That is the same source of truth the Keep tests use, and it doesn't depend on which UI the tutorial allows. The CatLady_Welcome assertion stays as it is.